The green channel, where applicants file works against a department's proceedings, has no working back end for department staff. They need to see their department's applications newest first, with paging and a total count. They need to filter by status, by proceeding, by part of the applicant's name and by application date range, where the end date counts as a whole day. They also need an Excel export that shows readable status labels and a list of the proceedings that have applications. Staff must be able to open an application, sign it, finish it with an opinion, message the applicant and delete it. An application that does not exist should report 该申请不存在.

Today the test class covers the acceptance-procedure pieces: it adds rows, checks results and deletes them again, all through DBHelper against the real database. Nothing exercises the green channel. The pages need a small set of DAOWeb_TB_WORK members: GetModel, UpdateStatuesTB_WORK, SelectViewPage, GetAllDsFromExcel, GetProcNameFromTB_WORK and DeleteTB_WORKByWO_ID. They also need GetMessageInfoByModel, plus Add, UpdateIsNew and GetModel on DAOWeb_TB_MESSAGE. I am writing the TB_WORK and message members as partial classes, and I want tests that fix how these members behave.

I am keeping the existing style and not mocking. Each test inserts its own TB_PROCEEDING and TB_WORK rows, scoped to the test department Dept, and removes them before and after the run. Cleanup has to go in dependency order. First come the messages this department sent about TB_WORK, then the works joined to the department's proceedings, then the proceedings themselves. A failed earlier run then leaves nothing behind that could skew the counts.

For the list, one application is left at the default status and a second, newer one is set to '2'. The test checks that RecordCount is 2, that the newer applicant comes first, and that PR_NAME comes through the join. Filtering on WO_STATUS "0" should leave one row. The search test matters most for the date bounds. GreenWhere compares WO_APPLYTIME against the start of APPLYTIME's day, so an application at 09:00 on 2026-03-05 must match a range from 2026-03-05 to 2026-03-05. With an end date of 2026-03-04 it must not match. That pins down the rule that the end date is the last application day, not a midnight cutoff. The list's search object also feeds the Excel export, which should label status 0 as 未签收, and the proceeding list, which should return exactly the one pr_id.

For sign and finish, the delicate point is the dates. The DTO holds non-nullable DateTime values, so an unset finish time is DateTime.MinValue. Writing that value straight to the column would probably fail or store a nonsense date, so UpdateStatuesTB_WORK sends null instead. The test signs an application without a finish time and then asserts that WO_FINISHTIME reads back as null. It then reloads through GetModel and finishes with an opinion. That checks the round trip: the signed time read back from the database must survive the second update rather than being cleared. The test also relies on a freshly inserted work reading WO_STATUS "0", which probably comes from a column default. That needs a look.

For messages, the test adds a type-1 notice from the department to the applicant and queries it back by primary id, type and sender. Switching the type to 3, which is the applicant's replies, must return nothing, because every filter in GetMessageInfoByModel is applied only when it is set. UpdateIsNew should change exactly one row and flip MA_ISNEW to "1".

Finally, deleting the application should report one row. After that, GetModel must throw with the message 该申请不存在 rather than return an empty DTO, because the pages show that text to the user.